The preview, icon and section code in the UI namespace refers to the facade layout engine by its bare name, and that name no longer reliably means the geometry engine in the Core namespace. The UI must call that engine unambiguously so the project builds and previews keep drawing correctly.

Several UI spots call LayoutEngine unqualified. These include the preview's IsSolid and VoidPolygon checks and its Build call, the motif and outline combos with their icon rendering, and the section-cut span collection. The engine they mean lives in RevitParametricFacade.Core. These are WinForms classes, so the bare name probably collides with Control's own LayoutEngine property, or with the System.Windows.Forms.Layout.LayoutEngine type. Member lookup would then pick the wrong thing, or the compiler would report ambiguity. The Core namespace is also growing, with FacadeGenerator and runners that import both Core and UI, which probably makes the clash surface now.

I could add a using alias per file, but writing Core.LayoutEngine at each call site is explicit and cannot be shadowed by an inherited member. It works from inside RevitParametricFacade.UI without new imports. The calls themselves stay as they are: IsSolid, VoidPolygon, Build, MotifNames, OutlineNames and Outline. A clean build is the check, and the other UI files still need a look for the bare name. Motif icons, outline swatches and section hits should then render as before.